Every signing form uses two `SignHelper` values: one as the window title and message-box caption, and one as the Contact on the PDF signature. Their names, `ResourceTextTwo` and `ResourceTextFour`, say nothing about what they hold. Anyone reading the forms has to look them up to learn which string ends up in a caption and which is stamped into the signed document. That makes it easy to pick the wrong one. I want these values named for what they are. The dialogs, the title bar and the signature Contact must not change for the user.

This form reads two static members of `SignHelper` today. `ResourceTextTwo` feeds the window title through `String.Format(StringTable.ReadString(14254), …, fileName)`. It is also the caption of every `MessageBox.Show` here: the not-a-PDF and load-failure errors, the empty output path and empty reason warnings, and the signing exception dialog. `ResourceTextFour` is assigned to `signer.Contact` just before the signature appearance is set up, so its value is written into the signed PDF.

The problem is the names, not the behaviour. "Two" and "Four" only suggest positions in some list of resource texts. They do not tell a reader that one is the application title shown to users and the other is a product name embedded in the signature. Someone changing a caption could easily grab `ResourceTextFour` by mistake, or put the caption string into `Contact`. Nothing in the call sites would look wrong. Naming them by role, `AppTitle` for the caption and title text and `ProductFullName` for the signature contact, makes each use explain itself.

I am doing a straight rename and not adding descriptive aliases that forward to the old members. The same pattern appears in several forms: the other PdfSigning signing form and the forms in `ObsaNor.Crypto`, some of which also use `ResourceTextTwo` as a caption for hard-coded Vietnamese messages. Keeping both names alive would leave two ways to say the same thing, and the opaque one would keep spreading. I am also not inlining the strings at each call site. The point of having them on `SignHelper` is one place to change the product branding. The rename itself probably belongs in `SignHelper`'s definition, and I need to check there whether anything else, such as sibling "ResourceText" members, deserves the same treatment.

The values must stay byte-for-byte what they were. The title still goes through `StringTable.ReadString` formatting and the captions are still passed straight to `MessageBox.Show`; only the argument's name differs. `signer.Contact` matters most, because it is persisted into signed documents. If the renamed property returned anything different, newly signed files would carry a different contact than earlier ones. So the getter body has to move over untouched. The rest of this form stays as it is: the message IDs, the `MessageBoxIcon` choices, the `Status` codes in `FileSignResult`, and the `LogError` calls.

Beyond this file, every reference to the old names has to move in the same change or the build breaks. That includes the sibling signing form and the two `ObsaNor.Crypto` forms, plus any other files that still need a search. Since the members are probably public statics, I also need to check whether anything outside this solution binds to them by name, because a rename would break such a caller.

For tests, the build catching any leftover reference is the first check. Beyond that, a test should pin down two things. `SignHelper.AppTitle` must return the same string the old title member did, and the title text produced for a given file name must be unchanged. A signing test should read back the signature's contact field from an output PDF and assert it equals `SignHelper.ProductFullName`. That guards against the two roles being swapped later.